The editor has no way to select all of the text: it is missing from both the Edit menu and the editor's right-click menu. Users expect the usual Select All command next to Copy, so it should work from both places.

Today the test turns on TextEditor by setting Enabled directly, which skips the normal user path, and it only checks that the context menu's Copy item copies a three-character selection to the clipboard. Select All should sit beside Copy in the context menu and also appear in the main menu, so I add a menu-strip item and a context-menu item that both select the whole text. Most likely they share one handler that calls the text box's own SelectAll, rather than each computing a range from the text length.

I rename the test, because it now covers more than copying. It opens the editor through the New menu item the way a user would, instead of flipping Enabled. It should check that both Select All entries give a SelectionLength of 16, the full length of the sample text. Using the context-menu Select All after a narrower Select(9, 3) and Copy proves that it replaces an existing partial selection. Copy still needs to place "1 2" on the clipboard.